Printing through the ESC/POS service has three problems. First, when the printer is unreachable, the print, cash-drawer pulse and beep operations still report success, because the write failure is quietly discarded. Second, binary command data such as images or raw control bytes gets garbled before it reaches the printer. Third, file handles opened while probing for the printer device are left open. What I want: these operations report a clear error when the write fails, binary payloads reach the printer byte for byte, and probing no longer leaks handles.

Today ESC_POS_Write takes a byte buffer and a command string. When the buffer is present, it is turned into text with Encoding.UTF8.GetString and put in front of the commands, and the result goes out through a StreamWriter using Encoding.Default. Any ESC/POS byte sequence that is not valid UTF-8, such as raster image data or bytes above 0x7F, gets mangled by this round trip. On failure the method returns a Chinese "no printer connected" message with "ERR: " sitting in the middle of the text. The print, pulse and beep methods ignore the return value completely and always report success. Separately, the device-probing loop opens handles with CreateFileW and returns on the first valid one without disposing it, and the outer handleValue is never disposed either.

My fix is to write the buffer straight to the underlying stream before the writer touches anything. The command string then goes through the StreamWriter as it does now, and the byte order stays buffer first, then commands. I am not re-encoding the commands to bytes, so their existing encoding behaviour stays the same. I will move "ERR:" to the start of the error string, so callers can test it with StartsWith and do not have to match the localized message. Each caller then returns a message that includes the error and CRLF instead of the success text. The other option, throwing from ESC_POS_Write, would change its contract, and the callers' catch blocks already return their own generic text. A string prefix keeps things simple. For the handles, I dispose the probe handle before returning the path and put handleValue?.Dispose() in a finally block.

Tests should check three things. A buffer containing bytes 0x80–0xFF reaches the stream unchanged and before any command text. A write to an unreachable printer makes print, pulse and beep return their "Couldn't …" messages. A successful write still returns "OK". Other callers of ESC_POS_Write probably still need a look, because any of them that compares the result against the old message text would now see a different string.